When a card reports a Warning and another card is still Initializing, the aggregated UI state comes out wrong. A warning should be treated as an alarm, so it outranks initializing. The combined result should be Alarm in either order, so warnings are not hidden behind a card that is still starting up.

The aggregation loop in GenericUIModule walks the states and escalates in steps. Error sets Error. Once the working state is Alarm it skips the rest. An Alarm sets Alarm. If the working state is Initializing it skips ahead, and otherwise Initializing sets Initializing. Warning is not checked at the Alarm step, so a Warning never raises the result to Alarm there. Combined with Initializing, the result falls to Initializing, and the warning is lost. The fix I want is to treat Warning the same as Alarm at that step. That matches how the UI shows warnings, as alarms. It is also smaller than adding a separate Warning rank with its own position in the order, which the UI would then have to render as well.

Order matters because of the early continue statements. I need to check that Warning followed by Initializing and Initializing followed by Warning both end up as Alarm. The test should call UiStateAggregator.GetWorstState with both orders and expect StateEnum.Alarm each time. The test file needs the CommonDeviceInterface.Device and GenericUIModule usings.